The wall-darkening setup in MineWalls computes its per-hit colour step through locals named firstDivider, secondDivider and temp, which say nothing about what they hold. Please make that calculation read clearly, naming the brightness values for what they are, with identical results.

In setup, MineWalls turns startColorLevel and lastColorLevel into 0–1 values by dividing each by 255f. It subtracts the second from the first, divides by hitStrength, parks the result in temp and then copies temp into colorStepDown. The existing comment already explains the meaning: with the defaults it gives (1 − 0.098) / 5, about 0.18 of darkening per hit, ending at lastColorLevel / 255. The names don't match that meaning, though. "Divider" suggests a divisor, and temp only adds a step. I'll rename the two values to startBrightness and lastBrightness and assign the expression straight to colorStepDown.

Behaviour must stay exactly the same. The 255f literal keeps the division in floating point, the order of operations doesn't change, and hitStrength stays the divisor, so a zero hitStrength behaves as it does now. The comment stays true as written. BitsManager gets the same kind of renaming, so this is a consistent readability pass. A test only needs to confirm that colorStepDown with the default settings is about 0.18, the same as before.